Stock-count bills for goods hard-code their receipt and issue class codes as the literal "04". Meanwhile, sale, gift and consumption bills are moving to shared named class codes. These goods stock-count bills should use the same shared definitions, so the codes have one source of truth and cannot drift.

In the goods stock-count logic, the surplus receipt sets In_Class_Code to the bare string "04" and In_Class_Name to "盘盈入库". The shortfall issue sets Out_Class_Code to "04" and Out_Class_Name to "盘亏出库". A magic literal like this is easy to get wrong, and receipt and issue classes repeat values in different meanings. For example, "01" is both product 销售出库 and gift 兑换出库 elsewhere. I'm switching to the product-specific enum members, Enums.StockManage.Product.InClass.盘盈入库_Code and OutClass.盘亏出库_Code. These are bills for goods, not gifts, so the Gift enums are the wrong choice even though they probably carry the same "04".

I leave the Chinese class names as literals and keep the inline comments. The stored value should stay "04", so I still need to confirm the enum constants resolve to "04". A test should pin down that a stock count with surplus produces a receipt coded "04", and one with a shortfall produces an issue coded "04", both unchanged from today.